On printed movement receipts, the cancellation notice should stand out in bold. Today it is passed as a "warning" paragraph. Transfer fiches also need a readable list of the warehouses involved. Each warehouse should appear once, names should be comma-separated, and an unknown warehouse id should print as "?" rather than making the document fail. Both documents should print cleanly and consistently.

For a cancelled movement (h.Iptal), the receipt builder currently prints a paragraph starting "İPTAL — bu hareket iptal edilmiştir". If IptalNedeni is non-empty it appends ": " and the reason, otherwise a full stop, and it passes uyari: true. I want that paragraph emphasised with the bold option, kalin: true. The warning style is probably not what the builder should use here, or it is not supported the way I want, so I still need to check how Paragraf handles both options. The text itself and the non-cancelled confirmation sentences for tahsilat and ödeme stay as they are.

The transfer fiche method already loads the Transfer rows for the fiche number and throws "Transfer fişi bulunamadı." when there are none. It also builds a depolar dictionary of warehouse id to name. I add a small local helper that takes a sequence of warehouse ids, removes duplicates, and looks up each name with GetValueOrDefault, falling back to "?". It then joins the names with ", ". A local function keeps the lookup next to the dictionary it closes over, which is simpler than a separate method. Distinct removes repeats while keeping first-seen order. The helper still has to be wired into the fiche header for the source and target warehouses. A test should cover several rows sharing one warehouse, where the name must appear once. It should also cover a warehouse id missing from the dictionary, which must print "?".